The deep-link test for property details never checks what happens when a details link ends in a segment that is not a property id, such as a trailing slash after the summary page. Such a link should be ignored and leave the open property on screen. That outcome needs test coverage so it cannot quietly regress.

The test in DeepLinkJobTests drives the device with the Home sequence. It then opens a find link, waits, goes back, and opens a details link under /homes/co/harrow-vale/ carrying orgId and listingId. Next it splits the output on "\n> ", keeps the screens that start with "wait" and skips the first two. The screens left are the ones it checks. Right now every details link in the sequence is a valid one, so nothing shows whether the deep-link handling rejects a URL whose last path segment is no property id. A link like 1001-summary.aspx/ ends in an empty segment, and a loose parser could take it as an id, or clear the property and navigate away.

Adding one more "open … 1001-summary.aspx/" step followed by "wait" at the end of the same sequence is enough. It reuses the existing loop, so the new wait screen is checked the same way as the earlier ones, and it should still show the property opened by the previous link. That pins down the wanted behaviour: an unparseable details link is a no-op. I still need to look at the deep-link job code to confirm it already behaves this way before relying on the test.